In the screen recording dialog, choosing the desktop as the capture source does not hold. When the window selection is set or refreshed, the source switches back to a window. A desktop choice should stay in place until the user picks the window option again.

Right now the subscription on SelectedWindow always calls SetSourceType. A null selection forces ScreenRecSourceType.ReactivWindow and then selects AvailableWindows[0]. A non-null selection applies x.SourceType. WhenAnyValue fires at once on subscribe, and it fires again each time SelectedWindow changes to a different value. That includes the null case, which re-enters the handler with entry 0. So even with the desktop chosen, any of these emissions replaces the source with a window-based one. I'm keeping the selection logic as it is, so a null still falls back to entry 0. The only change is to guard both SetSourceType calls with CaptureReactivWindowSelected. That way the window list drives the source only while the window option is active.

I'm not removing the subscription, and I'm not resetting the selection when desktop is picked. Keeping SelectedWindow valid at all times probably matters when the user switches back to the window option. I still need to check that switching back actually applies the current SelectedWindow's source. That likely happens wherever CaptureReactivWindowSelected is set, and I should confirm it. A test should show two things. First, with desktop selected, changing SelectedWindow or setting it to null leaves the source as desktop while SelectedWindow still becomes entry 0. Second, with the window option selected, the source follows the selection.